The land-use control-procedure page (controltramiteorusosuelo) does not build as a whole. Its partial class has no header and form rendering and no initialize( ), and when those are supplied, some fields end up declared twice. The page needs to compile as one consistent class so it can be served.

Right now this part of the class declares chkControlTramiteORObservacionesIsObligatorio_Internalname as a string. It also declares bGXsfl_300_Refreshing as a bool starting at false. The other parts I am writing fill in the members no piece holds: the headers, the opening form, the form's signed values, initialize( ), and the buffers no piece declares. Those parts probably need these two fields and declare them alongside the code that sets and reads them. C# merges partial parts into one type, so a second declaration of either name is a duplicate-member compile error.

I take both declarations out here rather than leaving them out of the new parts. That keeps each field next to the code that uses it. The false default of bGXsfl_300_Refreshing has to survive wherever it lands, and I still need to check the new parts for that. The real test is a build that passes with no duplicate or missing members. After that, a render of the page should show the observations checkbox and grid 300 behaving as before.